Two things go wrong with panes, and neither is covered by a test. First, when the display metric is Fahrenheit and someone sets a temperature from a pane (a double click on its cell opens the value dialog), the value has to reach the unit in the rule's own unit, Celsius, and stay within the rule's bound. A value left in Fahrenheit would be wrong by a wide margin. Second, after disconnecting, pressing Connect again should reopen the chosen project, here "DVM S", so that its panes keep their menu buttons and those buttons still work. Both should be pinned down in tests.

The tests here connect through the `Connect()` helper, but nothing exercises a user command entered while the display is in Fahrenheit. The gadget for `VAR_in_temp_target_f` on address 20.00.00 shows its holding data in the current metric's unit. The rule behind it, though, works in Celsius and has an upper bound of 30 C, which is 86 F. If the dialog's value is passed on without converting it back, the unit receives a Fahrenheit number read as Celsius, and the bound may be checked in the wrong unit. I want a test that drives the real path, the one a double click uses, by calling `CommunicationService.UserRequest` with the gadget entity.

The awkward part is that the value dialog is modal. I don't want to add a test-only hook to `UserCommandDialog`, so I'll use a `System.Windows.Forms.Timer` on the same thread. Its ticks run inside the dialog's message loop. On each tick it finds the open `UserCommandDialog`, clicks `_uiUpButton` 100 times, then clicks `_uiOKButton`. Pressing Up far past the bound means the test doesn't depend on the starting value, because the rule's upper bound has to stop it. Before opening the dialog I wait until the gadget reports `MeasureType.Fahrenheit`, so the dialog really works in Fahrenheit. I reset `CurrentMetric` in a finally block so that a failure doesn't leave later tests in Fahrenheit. The assertion then reads the stored value and expects `MeasureType.Celsius` with a `NumericValue` of exactly 30. That pins both the conversion and the bound.

The second problem involves the whole program: disconnect, then connect again. I suspect the second Connect doesn't reopen "DVM S" properly, so the indoor pane's menu bar comes back empty. The test needs `ProgramTests.OpenProject`, which is private at the moment, so I'll make it internal rather than copy how it picks the project from the application menu. This test also needs a `WindowsFormsSynchronizationContext`, because the program marshals work through it. Connect asks for the layer in the modal `SettingMyAddress` dialog, so the same timer approach clicks `_uiBtnSLAddress` whenever that dialog is open.

Each of the two rounds waits for `CurrentProject.Key` to be "DVM S" and for three indoor units. It then finds the `GadgetFrame` with ID `ID_DVMS_INDOOR` and checks that its menu bar has a nonzero width. A bar without buttons shrinks to zero, so zero width is the sign of the bug. Clicking "Read installation options" shows that the button is real and wired up, not just drawn. Pressing Connect while connected disconnects, so the loop ends each round disconnected and the second round is the reconnect under test.

Whatever production fix these tests need, probably in how Connect chooses and opens the project, still needs a look elsewhere. This change is about stating the expected behaviour. I dispose the timers and the frame at the end, and the first test ends the project, so that state doesn't leak into the rest of the fixture.